Pressing the rank button with no ladder name saved opens nothing usable, because the name dialog only logs a message. Players should be asked for a name once. An empty name is refused with a message. A valid name is kept in the save, so later visits go straight to the ranking list.

Today `OpenLadderDialog` in `KNGUIController` only writes a `Debug.Log`. `KLeaderboard.myName` has a getter that reads "ladder_name" from `KGameState` and no setter. So the only way the shop test reaches the ranking list is by writing "ladder_name" directly before it clicks. I want a real dialog widget opened through `CreateWidget`. Its OK handler refuses a blank or whitespace-only input by opening the ordinary dialog with "输入内容不能为空". Otherwise it stores the name through a new `myName` setter and closes. I use the setter rather than calling `KGameState.SetString` from the widget, so the leaderboard stays the single owner of that key.

The rank test now drives the whole flow. It clicks OK on an empty input and checks the refusal text and that `myName` is still empty. It dismisses that message, types 小明, and confirms the dialog closes. It then restarts the game and clicks rank again, which shows the name survived in the save and the list opens without asking a second time.